Under Mono, clearing or removing nodes from our multi-select tree view makes the control select a node that was removed along with the selected one. This changes the multi-selection unexpectedly. Windows raises no selection in that case, and Mono should behave the same way.

OnBeforeSelect calls the base handler. If the event isn't cancelled and has a node, it passes that node to ChangeSelection. Mono raises BeforeSelect when the selected node is removed, for example in Nodes.Clear(), and it can even point at a node being removed in the same operation. We then add that stale node to our selection, which Windows never does. My fix walks e.Node up through Parent to its topmost ancestor. If that top node isn't in this control's root Nodes collection, I set e.Cancel before calling the base handler, so subscribers see the event already cancelled and ChangeSelection does not act on it. Checking only e.Node.Parent wouldn't be enough, because a detached subtree still has intact parent links. Only the root tells whether the node still belongs to the tree.

A side effect needs a test change. The ConfigDialogTests scan-dialogue test depends on a right click selecting the root, which happens under Mono. The test should now set SelectedNode to Nodes("R") explicitly before it uses the context menu. A test should also confirm that Nodes.Clear() leaves no selection change.